The Excel export service is missing the reader reports. Librarians can download cataloging and circulation workbooks, but not the reader statistics: readers currently borrowing, violations, deposits and fines, cards issued per reader type, document usage, service figures, top borrowers and readers who never borrowed. They need these as Excel downloads for periodic reporting, without copying figures out of the statistics screens by hand.

The startup file registers the Excel services with AddScoped, from ILibraryStatisticService through the cataloging report and export services. It does not register anything from a reader report area. I am writing eight report services in a new Report namespace, each exposing GetFileExcel. Most of them wrap an existing ILibraryStatisticService query, such as GetListThongKeTienCocPhat or GetListThongKeBanDocKhongLuuThong, and write the rows through ExcelHelper.WriteExcelTable with a numbered STT column. The borrowing and most-borrowed reports read PlatformDbContext through the CirculateLoans helpers instead. For those two there is no ready statistic: one filters to lines with no ReturnDate inside the period, and the other groups order lines by PartnerId.

In this file I only add the Report using and one scoped registration per interface. I keep each registration as an explicit line, in the same style as the existing ones, rather than scanning the assembly. Scoped lifetime fits because the services depend on the scoped statistic service and the DbContext. The endpoints or controllers that resolve these services probably also need adding. A test should at least resolve every new interface from the built container. It should also check that the most-borrowed order is count descending, with ties ordered by reader code.